On the engineer's stock-issue page, Submit does not check the quantities itself. A decimal such as 1.5 is sent as 0, an amount over the row's balance can go through, and a lost connection during submit is not handled. On profile update, leaving both password fields blank is accepted. Submit should refuse bad quantities, report a network failure and leave the engineer on the page with nothing issued. Blank passwords should be refused like mismatched ones.

Today the submit handler turns the entry text into an int with a fallback to 0. A decimal like "1.5" passes the Completed check but becomes 0 here. Nothing compares the quantity with the stored balance at submit, so a row that was never completed can exceed it. The PostAsync call is not caught, and this is an async void handler. The dashboard is also pushed after both success and failure. I will check each row at submit, whether or not its entry was completed. A non-integer shows "Please enter a valid numeric stock quantity." A value over the Balance preference shows the same "cannot exceed the balance" alert the Completed path uses, and the handler returns. The balance lookup can leave an old value behind when it fails or returns no data, so I will remove the preference first. A missing balance then parses as 0.

The POST goes inside a try. Its catch shows an error and keeps the engineer on the page so the rows can be retried. Profile update needs the check EPassword == "" added before the mismatch test. The test should drive a 6 (over a balance of 4), then 1.5, then stop the server and submit a 2. It then checks for "An error occurred: Connection refused", that the page is still enggComplaintSolved, and that IssuedStock is empty. The password test should try Update Login blank first.